The extension lookup helper keeps the registry key for whatever extension is passed in a local variable named after MP3, although it handles any extension (.wav, .midi, and so on). The misleading name confuses readers and should describe what it actually holds, with behaviour unchanged.

The method opens Registry.ClassesRoot.OpenSubKey(extension) for an arbitrary extension with its leading dot. If the key is missing, it throws an exception whose message names the extension. Otherwise it reads the default value as the file type string and closes the key. The local holding that key is called MP3FileTypeKey, which suggests MP3-specific logic that isn't there. The comments already speak of generic extensions like mp3, wav and midi. It also doesn't hold the file type key; that is the key the default value points to. So extensionKey is the accurate name.

This is a pure rename inside one method. The null check, the thrown message text, the GetValue("") read and the Close call stay exactly as they are. Because the variable is local, nothing outside the method needs to change. Any existing test of the missing-extension exception and of the returned file type should still pass without modification. That is really the only thing worth checking.